When reading waveform point data from disk, reading stops too early. If every row in a block fails to decode, the reader treats this as the end of the data, even when more rows follow. Also, a waveform whose start index lands past its time values can get used. The reader should skip such blocks or waveforms and go on to the next valid data instead of ending or going past the end of the array.

Right now, TryReadBasedOnMinMaxValues returns isFirstValueRead. The comment says the caller, TryRead, takes false as the end of the data. So one block where every row fails to decode ends the whole stream, even when endBlockSizeRowPointReached shows that the block ended at its row count rather than at end of file. My fix is to recurse: if nothing decoded and the block-size end was reached, call TryReadBasedOnMinMaxValues again with the same out parameters, so the next block fills them. When the file end was reached, Parent.PositionInFile is set to CurrentFileLength and false still ends the data. The recursion depth grows with the number of bad blocks in a row, which I accept as rare. A loop would be the other choice, but it would mean restructuring the try/catch.

In the waveform loop, GetIndexToAvoidOverlapping can put _currentIndex at or past TimeValues.Length when the previous waveform fully covers the new one. The loop does not check this, so a fully overlapped waveform is accepted. I add that check to the do/while condition so the loop reads the next waveform instead. Tests should cover a block with all rows bad followed by a good block, and a waveform fully overlapped by the one before it.